The comments on the Document property setter and on the CurrentDocument field in MainPanel talk about a "bin" being kept or reset. The code actually resets SelectionLength. That wording misleads anyone reading or maintaining this code, so the comments should name what is really reset.

The Document setter assigns CurrentDocument. Then, if the new value is not the same instance as BaseDocument (compared with Is) and BaseDocument is not Nothing, it sets BaseDocument.SelectionLength to 0. The comment above that check says only the exact new instance "keeps its bin". The doc comment on CurrentDocument says assigning the field directly "skips the bin reset". No bin appears anywhere in the logic. What gets cleared is SelectionLength, so a reader hunting for a bin concept finds nothing. I'm not sure where the word came from, and it doesn't matter.

The fix is to say SelectionLength in both places. That keeps the comments tied to the property the setter actually touches. The rest of each comment stays as it is: the identity check with Is, setting Nothing resetting every non-null document, and direct field assignment skipping the change notification all still read correctly. Behaviour doesn't change, so no test is needed. Other comments elsewhere that say "bin" could get a quick check for the same mistake.